Several controls on the main form do nothing when used. Clicking the ffmpeg output toggle never switches between the raw output and the progress bar. The progress timer never updates the bar or the taskbar. The controls should respond as intended again.

In this part of Form1, ffmpegshow_Click and Timer1_Tick are plain private subs with the right signatures, but nothing ties them to their events. The toggle logic, which flips ffmpeg.Visible and ffmpegshow.Checked, and the tick body that drives the taskbar bar are never invoked. The cause is missing event wiring, not faulty logic. The same pattern shows across the partial class: the rip, ripcd and youtube workers and settings_Click are also unwired. I could add AddHandler calls at load time or in the designer. Adding Handles clauses fits the rest of the project, where parcourir_Click already uses one. It keeps each handler declared next to its code, though it would double the wiring if an AddHandler call also exists.

This only works if ffmpegshow and Timer1 are declared WithEvents. That is the designer default, but it still needs a look. I also need to check that nothing else wires these subs, because that would make each event fire twice. For tests, a click on ffmpegshow should show ffmpeg and check the item, and a second click should revert both. A tick with the timer enabled should reach the progress update path.